The connection analyzer no longer offers the old call that returned only the source and target tweak directions. It now reports extra per-side information. This layer-connection step still needs just the two directions and its error, so it must keep working unchanged on top of the new analyzer result.

Today this step takes the first product of the first source layer and the first product of the first target layer. It passes them, with connectionType and scopeFilter, to _connectionAnalyzer.GetSourceAndTargetTweakDirections. It gets back an error plus sourceTweakDir and targetTweakDir, and returns early when the error is set. That analyzer method has been replaced by GetSourceAndTargetTweakInfo. The new method returns a five-part tuple: the error first, then an extra value ahead of each side's tweak direction. I'm not sure what the extra values are. Probably they are the per-side geometry the directions are derived from.

This call site needs nothing beyond the directions. So the narrowest fix is to call the new method with the same arguments and discard the second and fourth elements. Inventing uses for them here would be wrong. I must keep the tuple order exact so the directions are not swapped with the extra values. The error check and everything after it stay as they are. Other callers of the old method probably need the same adjustment, and that still needs a look. A test should confirm that sourceTweakDir and targetTweakDir match what the old call produced for the same products, and that an analyzer error still stops the step early.